When the doll army spell ends soon after it is cast, the dolls can stay visible or flicker instead of fading out. The short fade-in started at cast time keeps running and fights the long fade-out. Ending the spell should always give a clean fade to invisible.

StartSpell sets _AlphaMaster to 0 on the doll renderers through a MaterialPropertyBlock. It then starts FadeGhostAlpha(1f, 0.2f) without keeping a handle to it. EndSpell starts FadeGhostAlpha(0f, 8f) and stops DollArmyRoutine through the stored dollArmyRoutineTemp. If EndSpell runs within the 0.2 s fade-in, both fades write to the same property block, so the alpha can end up pushed back toward 1. I'll keep the fade-in enumerator in a field, the same way dollArmyRoutineTemp is kept, and stop it in EndSpell before the fade-out starts. Calling StopAllCoroutines instead would also cancel things I don't mean to touch.

Stopping the fade-in once it has already finished should do no harm, but I still need to check that FadeGhostAlpha keeps its state in locals. The fade-out should then start from whatever alpha the fade-in had reached. A test should end the spell partway through the fade-in and check that alpha only decreases and reaches 0.